The login screen code reaches the central game controller through a static field on GameState whose name, CMLJIBMOHIG, says nothing about what it is. It is used to reset IsEnteringGame, to call StartLogin with the shared login screen, and as the target of the "No" and "Exit" menu buttons. Anyone reading or changing the login flow has to work out what that object is each time. The field should be known everywhere as GameState.Main, with login behaviour, button targets and action codes left exactly as they are.

Right now, every time the login screen needs the top-level game object, it goes through GameState.CMLJIBMOHIG. The object behind that name carries an IsEnteringGame flag and a StartLogin method that takes GameState.SharedLoginScreen. It is also passed as the handler of MenuButton instances: the "No" button in each login confirmation dialog, and the PC-only "Exit" entry in the main menu. So it is plainly the main controller that receives those button actions. Its name does not say so, which makes it harder to follow who handles a cancelled login or an exit.

This rename sits inside a wider cleanup of GameState. The same field appears in several parts of the partial LoginScreen class. Those parts also use other unclear GameState members that become Width and Height, and Level.OALOLHGFCID becomes CameraX. ChatWindow reads those same screen dimensions too. I want all of these done in one pass. A field rename breaks every reference that is left behind, and LoginScreen is split across several partial files. If any one file still used the old name, the whole build would fail, not just one screen. The GameState declaration itself must also be renamed, along with any other callers in the project. Those still need a search once this file is done.

I am choosing a plain rename rather than something heavier. The code already suggests alternatives: a wrapper property, or passing the controller into LoginScreen. A wrapper would keep two names for one thing. Injecting the controller would change constructors and the order things are set up, for no gain in behaviour. The goal is only readability, so the member keeps its type, static-ness and value, and only the identifier changes. The numeric action codes passed with the buttons stay exactly as they are: 153, -35, 8882, -69 and 149 for the "No" and "Exit" buttons, and -61, -18, 4000 and 181 for the "Yes" buttons. So do the odd array-index writes and string fragments built in these dialogs. Tidying those is a separate job, and mixing it in would hide real changes inside a rename.

One edge case is the name Main itself. LoginScreen already refers to a type called Main through Main.isWindowsPhone and Main.isPC, right next to the new GameState.Main calls. Here every use of the field is qualified with GameState, so the compiler will not confuse the two. Inside GameState, though, an unqualified Main would now mean the field rather than the type. Any existing Main.isPC-style checks in that class probably need a closer look, or a fully qualified type name, before I settle on this name.

Text that mentions the old names should follow the rename. ChatWindow's comments talk about the screen width and height fields. Those should use the new names so the comments match the code they describe.

For testing, the main guarantee is that behaviour does not change. The project has to build with every partial LoginScreen file updated. Beyond that, a test should check three things. Starting a login through any of its entry paths clears IsEnteringGame and calls StartLogin on the same controller instance as before. Pressing "No" on each confirmation dialog sends its original action code to that controller. The PC "Exit" entry still reaches it with 149.